The attendance summary in this dataset code gives wrong results. Assigning the history list through its property does nothing. The text listing a row's flags names the wrong flags. The first-valid-time passed in for a normal day is ignored. In warnings-only mode, days with real errors are missed and clean days show up. Each of these should behave as its name and inputs suggest.

There are four separate defects in the same area. The `_listhistories` setter assigns `null` instead of `value`, so any caller that sets the list silently loses it. The flags-to-string loop tests `(afs | value) == afs`, which is true when `value` is a subset of `afs`. It should ask whether `afs` is set in `value`, which is `(afs & value) == afs`. One edge case needs a look: if `_values` holds a zero member, the AND test always matches it, so it may always be printed. `CreateDtoSumRowFromNormalDay` takes `firstValidTime` and then immediately overwrites it with `DateTime.MinValue`, so the caller's value is thrown away. Dropping that assignment lets the argument through. Callers that relied on the reset probably need checking.

In the `showday` expression, the standard-errors branch looks for an entry whose `ErrorType == TaErrorType.NoError`. That shows days that have no errors and misses days that do. Flipping it to `!=` matches the intent of showing days with warnings. The other branches, for constraints and for early exit or delay, stay as they are. Tests should cover four things: the history setter round-trips a list, the flag string for a combined value lists exactly its member flags, a non-minimum `firstValidTime` is respected, and a day carrying only `NoError` entries is hidden in warnings-only mode while a day with a real error is shown.